In ExportCommand, the folder picker is held in a variable named `fd`, and that name is then used in several path computations. It is cryptic and reads like a file descriptor. The variable should have a descriptive name so the export code is easier to follow. Behaviour must not change at all.

ExportCommand creates an OpenFolderDialog titled "X-PORT · Vælg mappe til IFC-eksport" with Multiselect off and stores it in `fd`. It returns Result.Cancelled unless ShowDialog returns true, checks the chosen folder with LocalFiles.RequireConfiguredFolder, and then builds two paths from `fd.FolderName`. The first is the final path: the document's safe title, a UTC timestamp, and the first eight characters of the operation GUID. The second is the ".talrevio-staging-" directory. The two-letter name is easy to misread, and it appears five times. I'll rename it to `dialog`, which says what the object is.

This is a pure rename inside one method, so the title text, the cancel check, the folder validation and both path formats all stay exactly as they are. I don't see another variable called `dialog` in this scope, but I should confirm the compiler agrees once it's renamed. No other file depends on a local name, so nothing outside this method needs to change. Existing export behaviour is enough to cover it; a new test would add nothing here.